The background signing paths in the tray decode each job's payloads from base64 in two places, and both copies carry their own handling for invalid input. Only one of them explains that bad base64 gives an empty list. The rule for when a signed item counts as passed, accepted or done, is also written out in two places: in the tray's confirmed-job log and in the signing window's result summary. These copies can drift apart without anyone noticing. The tray and the window should share one decoding and one pass rule, with no change in behaviour.

Today the method that signs a plain read silently and the method that signs a confirmed job both find the certificate, look up the PIN, and then decode every item's PayloadBase64 in a try block. On FormatException they fall back to an empty list. In the read path that empty list goes to Silent.Intact, which then judges the job as having no payloads. In the confirmed path it goes to Silent.Blocker. Only the first copy has the comment explaining that fallback. Both copies behave the same now, but nothing keeps them that way.

I'll move the decoding into one private static helper in TrayContext, Payloads(SigningJob), and keep the comment there. It returns a fresh List<byte[]>, which is the type the callers already use, so their later uses (Silent.Intact, ReadView.IsHarmless, Silent.Blocker, the PayloadView.Parse for the batch total) need no change. I could build something like a "background context" helper that also resolves the certificate and PIN, since those three lines are repeated too. I'm keeping it narrower on purpose: what each path does with a missing certificate differs, and the payload decoding is the part with the subtle failure rule.

The pass rule is the same idea. TrayContext counts results with r.Ok && r.Outcome.Kind is "accepted" or "done", and SignForm does the same when it finishes. I'll give SignForm an internal static Passed(CompleteResult) next to the text that already says accepted and done are the two ways an answer passes. Both counts then use it as a method group. The pattern needs a careful read: `is "accepted" or "done"` binds as one pattern on Kind, so the expression means Ok and (accepted or done). The method keeps that grouping exactly. SignForm's colour logic still checks results[0].Ok directly, and I'm leaving that alone.

Edge cases to keep: if any one item's payload is invalid, the whole list is empty, not partial, because the exception leaves the Select. An empty Items list gives an empty list, not an error. A test should check that valid base64 decodes item by item in order, that one malformed entry among valid ones gives an empty list, and that Passed is true only for Ok results whose kind is accepted or done. Non-Ok results count as not passed even when their kind is accepted.